Audio emitters carry state over in ways they should not. A pooled emitter that is reset can still be affected by fade or playback coroutines started for its previous use. It can also stay listed as unmuted on its track, layer and player. A new clip or track can begin from the old clip's paused position. After a stop, or when a source is paused before it ever played, playback resumes from a stale sample. A timed volume change never reverts, because it reverts to the new volume instead of the previous one. Emitters should behave as if fresh after each of these transitions.

The reset path already sets playbackPosition to 0 and nulls activePlaybackControlCoroutine and activeVolumeControlCoroutine. Nulling a handle does not stop the coroutine behind it. A delayed play, pause or volume ramp scheduled on the emitter's previous use keeps running on the CoroutineManager. It then fires against whatever the pooled emitter is doing next. Before dropping the handles I need to stop each non-null one through CoroutineManager.Instance. I should guard against the manager being null, since a reset can happen during teardown when the singleton may already be gone. After stopping, I still null the fields as before.

The same reset removes the emitter from playingAudioSources, pausedAudioSources, mutedAudioSources and activeAudioSources on the track, layer and player. It never touches unMutedAudioSources, so a recycled emitter stays in that collection on its old owners. Mute or unmute operations that walk that set would then hit an emitter that belongs elsewhere. I'll add the unMutedAudioSources removal at all three levels. It's worth checking whether any other per-state collection exists on those types that is also skipped.

playbackPosition is a single int with two jobs: it is the resume point captured by ProcessPause, and ProcessPlay seeks to it. Several places leave it stale. Assigning a new clip, either directly or through an audio track, keeps the old sample index, so the new clip starts mid-way or out of range. ProcessStop doesn't clear it, so a play after a stop resumes instead of restarting. ProcessPlay seeks but never clears, so a later play after something else stopped the source reuses the same point. My approach is to treat the value as consumed: zero it on clip assignment, on stop, and right after the seek in ProcessPlay.

ProcessPause reads AudioSource.timeSamples unconditionally before calling Stop. If the source isn't playing, that value is whatever the idle source reports, and pausing twice would overwrite a good resume point. I'll capture the position only while isPlaying, so a second pause keeps the first capture.

In SetVolume, the delay-with-duration and duration-only branches revert with a lambda that reads localUnclampedVolume when the duration ends. ProcessVolume has already replaced that field with newVolume by then, so the "revert" reapplies the new volume and a temporary change becomes permanent. The existing comment even says the revert keeps newVolume. The fix is to copy localUnclampedVolume into a local before starting the coroutine and have the revert lambda use that captured value. I'll also rewrite the comment so it says the revert goes back to the level held when SetVolume was called. A stacked call that interrupts an earlier timed change would capture the interim volume. That matches "the level at call time", so I accept it.

Tests should cover several cases:
- Reset an emitter with a pending delayed volume or playback coroutine, then confirm the callback never fires.
- After reset, the emitter is absent from unMutedAudioSources on its former track, layer and player.
- Pause, stop, then play starts at sample 0.
- Pause and play resumes at the captured sample, and a second play after an external stop starts at 0.
- Pausing a non-playing source doesn't clobber an earlier resume point.
- Assigning a new clip starts it at 0.
- A timed SetVolume returns to the prior local volume when its duration ends.